The font cache checks its "missing font" sentinel with comparisons that cast the cached font to object first. The casts clutter the code and make the checks harder to read. The checks should be plain identity comparisons. Cache behaviour must stay exactly the same.

The lookup builds a key from the normalized name, size and font file, then reads the cached entry. It only opens a FileInputStream when the entry is null and is not the missingFont sentinel. A file that failed once stays marked and is not read again. Later, if the font is still null or is the sentinel, the code falls back to a key built from name, style and size. Both sentinel checks cast font to object before comparing. Since missingFont is probably typed as a Font alongside this change, the cast adds nothing. The intent is reference identity with a single shared instance, so a plain comparison says the same thing and reads better. I keep it an identity check and do not switch to equals, which could match a different but equal font.

The first condition stays redundant as written: a null font can only equal missingFont if the sentinel were null. I leave its logic alone. The declaration of missingFont and its other uses still need a look to confirm they line up. A test should pin down two things. A font file that fails to load is not reopened on the next request. Both a null entry and the sentinel lead to the name, style and size fallback.